The engine job manager tests build their own fake printer definition in a temporary folder: a made-up "P100" plotter with a "Bond" medium (media 100, group 7) and a folder connection. Because of that, the tests never exercise the printer definition the product actually ships. The shipped definition could break and these tests would still pass. The tests should run against the shipped folder printer definition as the host printer, with its own media and print mode identifiers, and the test class should stop creating printer and media files by hand.

Today EngineJobManagerTests starts its StartedServer with a setup callback. That callback writes a hand-built LantavoPrinterInfo into a "plotter" folder under StaticPrinterDirectory. The definition claims to be a DORRELOR P100 with media group 7 and a folder connection under ServerData.Directory. The callback also stores a LantavoMediaInfo with media id 100, version 1 and print mode 1 through LantavoMediaStorage. The constructor then initializes the host printer as "P100". The print service reports loaded media "100", and the job areas ask for MediaGroupId 7 and MediaId 100.

The trouble is that all of this checks a printer invented for the test, not the folder printer definition the server actually ships. The test proves that the engine job manager can route a print set to the print service. But it proves this against data only the test creates. The real definition's template, media group, media and print modes are never loaded through this path. A second issue is that the test duplicates serialization details, namely the XmlSerializer with the extra LantavoPrinterStatePrinterSpecificOpenApi type and the media storage layout. That code has to be kept in sync by hand.

My plan is to construct StartedServer with no argument, so the server comes up with the printers it normally finds. Then I initialize the host printer by the model name "FolderPrinter". I'm assuming the shipped definition uses that name. I still need to confirm that StartedServer's default constructor copies or points at the shipped static printer directory, and that InitializeHostPrinter matches on that string. The alternative would be to keep the writer and point it at the shipped file, or copy that file in. That still leaves the test owning part of the setup, and the goal here is to remove that.

The identifiers have to follow the shipped data. The job area's LantavoMediaIdentifier becomes group 1, media 1, version 1. The loaded media the print service reports becomes MediaIdBidi "1". The print mode identifier stays 1/1. These values are what I expect the folder printer's template and media to contain, but I need to check the shipped media files to be sure the group is 1 and that media 1 version 1 has print mode 1 version 1 active. If any of those differ, job resolution would fail or pick nothing, and the test would time out after its 30-second Wait rather than failing with a clear message. The roll's MediaSize with Id 3 and X 914 remains unchanged. That is probably fine as long as the shipped media doesn't constrain width in a way that rejects a 210 × 297 area.

With the writer gone, the System.IO and System.Xml.Serialization usings become unused and can be dropped. Nothing else in the class seems to need Path or File, but I'll confirm that after the edit. The class summary should now say the host printer comes from the shipped folder printer definition. The tests are in the persistence collection, so media storage state is shared. Removing the Store call means the test no longer writes a media record that other tests in the collection might have been relying on. I need to check that none of them were.

The existing test bodies stay as they are and keep pinning down the same behaviour. A submitted job for the host printer becomes a print set, that set is offered to the print service serving the printer, and acceptance or refusal through the callback is honoured. What changes is that they now also pin down that the shipped folder printer definition loads as a host printer. They also check that its media 1 in group 1 and print mode 1 resolve for a job area.